The Navigate IDE parameter definitions no longer line up with the runtime and the shared IDE parameter API. The action list spells "ScreenShot" where the other selectors use "Screenshot". The Clipboard and Output parameters are tied to NavigateParameters members. The IDE side needs to compile and emit names that the event actually understands.

Today the action list offers "ScreenShot". The selector-web action list in this project spells it "Screenshot", so a saved Navigate action probably does not match what the executing side switches on. The Clipboard toggle and the Output embedded variable take their names from nameof(NavigateParameters.Clipboard) and nameof(NavigateParameters.Output). If those members are no longer on NavigateParameters, or are named differently there, this no longer compiles. The parameter names the IDE writes must stay exactly "Clipboard" and "Output", so I use plain string literals. That decouples the IDE template from the runtime model's property layout without changing the serialized keys. AcceptAlert and CloseBrowser still use nameof, which presumably still resolves.

Other IDE files are moving to a renamed ParameterTemplate and ButtonParams API, with names like inputType, placeholder, validationParameters and isVisible. I still need to check that the positional arguments here match the new constructor order. In particular, ParameterTemplateEmbeddedVariable for Output passes parentEvent as its fifth argument. A test should pin down that the Navigate action list contains "Screenshot". It should also check that the generated template names include "Clipboard" and "Output".